The shared controls, such as the time spinner, cannot tell what state the host is in. They do not know whether the wide interactive layout is showing, whether a spinner should close with its animation, or whether print settings are open. When print settings are open, the spinner should offer the print range of hours. The host needs one common place to report these states so the shared controls can behave correctly.

The section marked for host and shared controls is only an anchor comment today, so there is no shared state a spinner or other common control can read. I want three process-wide flags under that anchor, in their own region. The first records whether the wide interactive layout is the one loaded, defaulting to false. The second records whether a time spinner closes with its animation, defaulting to true so current closing behaviour is kept. The third records whether print settings are visible, defaulting to false. Public static fields are the simplest fit for one host and a few controls. Threading values through every control's constructor would touch far more code than this spot.

These flags are global and mutable. The host has to set them whenever its layout or print panel changes, or a stale value will leak into the next spinner. The places in the host that should write them, and the controls that should read them, still need a look. This change only supplies the state. A test should pin down the three defaults, and check that a spinner shows the print range of hours only while the print-settings flag is true.